Several row loops over stored-procedure results name their loop variable with the unclear word "Briridor" (dtr_Briridor, objBriridor, drwBriridor, dtrBriridor). One comment uses the same word where "linha" (row) is meant, in "oculta a briridor de filtragem automática". The name means nothing to a reader, so each loop over DataSet rows takes longer to read than it should. I want these variables and comments to say "Linha" consistently across the project, keeping each file's own prefix. No behaviour, query or tree output should change.

This search form has two foreach loops over mySP.Retorno_DataSet.Tables[0].Rows. The first loop builds a clsCentro_Custo_Receita for each row, sets its ID from acco_pkey and calls Carregar. The second loop opens a new group node whenever accg_desc differs from the caption of the current objNode_Classe. It then appends a centre node with acco_desc and acco_pkey and tags that node with acco_pkey. Both loops name the row dtr_Briridor, and that word tells the reader nothing.

The same word appears in a comment in the menu setup, where the auto-filter row is described as "a briridor de filtragem automática". That shows the word is used where "linha" belongs. The right name is therefore the one the comment already implies: Linha, meaning row. I will rename dtr_Briridor to dtr_Linha here and keep each file's own prefix elsewhere: objLinha, drwLinha and dtrLinha. Unifying the prefixes would touch more than this task needs. I am also not reworking the loops themselves. For example, I will not change the second loop's check against only the current group caption, or the per-row Carregar in the first loop. The comments already describe those points, and changing them would alter the tree output.

Risks come from the rename itself. In each method I need to check that no other local or field is already called dtr_Linha, objLinha, drwLinha or dtrLinha. A clash would either fail to compile or, for a field, quietly change which value is read. Inside this file the two loops keep sharing one name, exactly as before, so scoping does not change. Every indexer use has to move with its loop variable, including the acco_pkey reads for both the node column and the Tag. Comments that use the word should say "linha" as well.

There is nothing new to test for behaviour. The project should build cleanly, and a case-insensitive search for "Briridor" across the whole solution should find nothing, including files not yet opened. A manual check of this search form should still show group nodes, with untagged groups and centre nodes tagged with acco_pkey, as before.